The bill cheque currently gets the QR of the precheque URL and order even when precheque printing is turned off, as long as a URL is set. The QR should appear only when printing is on and a URL is set. The test should prove both off cases.

The guard in BillChequePrinting returns null only when print_precheque is false and precheque_url is blank, so either setting on its own is enough to print the QR. That goes against what the print_precheque switch means. The fix is to change the condition to an "or", so that either the switch being off or the URL being blank skips the QR. The same guard seems to appear in more than one place, so every copy has to change the same way, along with the comment above it.

The existing test flips print_precheque to false and clears the URL before it asserts one empty result. Under the old logic that passes for the wrong reason. I want it to check each case on its own. With printing off and the URL still set, Raise must return nothing. Then I turn printing back on, clear the URL, and expect nothing again. The test name should also say "Off or with no URL" to match.